The two-track stage test checks that the third track manager is spawned and that the goal line sits on the first manager. It never checks where that third track is placed. A regression in the track spacing would still pass. Pin down the third track's position.

Today ATwoTrackStageIsNarrowAndEndsAtTheFinalLineOnItsLastSegment builds stage TWOTRACK 1/5. It asserts the road width result ("=> 1.1") and that TwoTrackManager_3(Clone) appears before TWOTRACK_001_BEGIN. The only probe it uses reads GoalLine4(Clone)/Transform.parent. That tells us the hierarchy is right, but not the geometry. If the code that lays out successive track managers placed them at the wrong offset, nothing here would notice, because the played run only checks the state and the completion marker.

The probe mechanism already accepts an array of paths, so I add "TwoTrackManager_3(Clone)/Transform.position" alongside the parent probe. I then assert the exact probe line "(0, 0, 120)". I use a probe rather than inferring position from a timed playthrough because that would depend on speed and timing. The expected string has to match the probe's vector formatting exactly. I also keep the existing parent assertion, since the new check adds to it and does not replace it. Nothing else in the test needs to change.